In the vertical grid, items that stay visible across an update keep their old positions. If the layout changes (column count, item size or spacing), those items sit in stale places while newly allocated ones move. Every visible grid item should follow the current layout, as items in the vertical list do.

Today the grid's update frees items that leave the range and allocates the ones entering it. It sets localPosition only inside the allocation loops, using hlayout.ItemPos(col) and vlayout.ItemPos(row). An index that is live both before and after, between lastBegin and lastEnd, is never touched. So when hlayout or vlayout changes under it, it keeps the old placement. The vertical list already repositions every visible item each frame, and its comment describes the grid as the exception.

I'll add a pass over the overlap, from max(rawBegin, lastBegin) to min(rawEnd, lastEnd), that recomputes each position from i % cols and i / cols. I'd rather not rewrite the loops into one pass over rawBegin..rawEnd, because the allocation loops stay as they are. I'll guard against null entries in aliveItems in case an overlap slot was never filled. The outdated comments in both the grid and the list need updating. A test should change the layout while keeping the same visible range, then check that the surviving items move to the new positions.